This level file imports namespaces it no longer uses: Clock.Enums, Conversations, Progression, Windows and LevelObjects.Enums. If any of them is missing from the project, the file stops the build. It should compile cleanly and keep the levels playable.

The file opens with a long block of using directives. Five of them appear to have nothing in the body that depends on them: TheBridge.Clock.Enums, TheBridge.Conversations, TheBridge.Progression, TheBridge.Windows and TheBridge.LevelObjects.Enums. An unused directive is normally harmless. A directive naming a namespace with no types in the build is a compile error, though, and that is probably what is blocking the project here. I would rather remove these imports than add empty placeholder namespaces, because empty namespaces would hide the real dependency picture.

Before deleting each one I still need to search the file for any enum, type or extension method that resolves only through it. The main suspects are a clock enum, a LevelObjects enum such as a platform or object kind, and anything from Progression or Windows. If something does resolve through one of them, that directive stays. TheBridge.Clock itself stays. The check that matters is that the project builds and this level still loads and runs as before.